In ModalQuestionPanel, the fields yesTextGO and noTextGO hold Text components, yet their names suggest GameObjects. That misleads anyone who reads or edits the panel. The names should describe what the fields actually hold. Behaviour must stay exactly the same.

In Awake, ModalQuestionPanel gets the label of each button with GetComponentInChildren<Text>() and stores it in yesTextGO and noTextGO. The setup method later writes _yestext and _notext into their text property. The "GO" suffix reads as "GameObject", so someone could reasonably expect to call SetActive on these fields or to look up components from them. They are Text components. I want to rename them to yesText and noText, which fits the naming of the public questionText field next to them.

Both fields are private and not serialized with an attribute, so renaming them should not break any Inspector references or other scripts. Still, a quick project search for the old names is worth doing. The only places that use them are the two assignments in Awake and the two writes in the setup method. Other files get similar clarity renames in the same pass. Nothing changes at runtime, so no new test is needed. The project should compile, and the modal should still show the supplied yes and no labels.